On the contact-info screen, a saved phone shows as its number followed by the untranslated key PhoneTypeMobileText instead of its kind. A landline choice also needs checking end to end. The list should show "Mobile" or "Landline", and picking Landline should save the phone as a landline that can then be deleted.

Today the test expects the contact-info landing page to list a phone as "5205550199 | PhoneTypeMobileText", which means the row renders a resource key rather than the phone's kind. Other suites are being tightened the same way, with account masks now carrying the real suffix such as x0987. So I want each phone row to show the kind the way it is stored, "Mobile" or "Landline". The tap command targets rows by their visible text, so deleting the mobile number must now tap "5205550199 | Mobile". Whatever renders that row probably needs to change as well, and I still need to find it.

A mobile-only check would not show that the type picker is honoured, so the test adds a second number. It opens ContactInformationAddPhoneNumberButton, types 5205550177, taps Landline and saves. It then checks that the row reads "5205550177 | Landline" and that alice's stored phone has Kind equal to "Landline". Finally it deletes that phone and checks that the number no longer shows.